The option panel's tutorial toggle reads and writes `Database.Instance().tutorials` using a bare index 0. The meaning of that slot is hidden. Any reordering of tutorial stages would silently break the setting. The toggle should clearly refer to the gameplay tutorial stage, like the rest of the tutorial checks across the game.

Today `TutorialOn` and `TutorialOff` set `tutorials[0]` to 1 or 0 and then save. The panel's refresh code turns `tutorialBtn` on when `tutorials[0] == 1`. The literal 0 only works because slot 0 happens to be the gameplay tutorial. Other code, such as `TitleMenu.GotoReadyMenu`, decides whether to start the tutorial from that same slot. I'm replacing the literal with `(int)TutorialStage.Gameplay` in all three places, so the panel and the title menu visibly agree on one slot.

I cast the existing enum value rather than adding a separate constant or accessor, because the call sites already use `TutorialStage` with `InTutorial` and the other screens follow the same cast pattern. The enum's Gameplay value needs a check that it really equals 0, or saved data would be read from the wrong slot. A test should confirm that toggling on and off changes exactly the slot the title menu reads, and that the button state follows it after a refresh.